The callback delegate types that the DAM controls share (error display, current-item change, save notification) are declared under the DamUiLibrary Constants area, next to plain constants, and callers refer to them in mixed ways: some by the full Constants path, one file through a DamUILib alias. These types should live at the DamUiLibrary namespace root instead, and every control should refer to them the same way there. Behaviour must not change: handlers assigned through these properties must still be wrapped and called as before.

Right now the device control's DispErrorMessage and ChangeCurrentEvent setters take the caller's delegate and wrap value.Invoke in a new delegate of the library's own type, so a compatible delegate of another type can be assigned. Those types are named by their full path through DamUiLibrary.Constants. Once the delegate types move to the DamUiLibrary namespace root, those paths no longer resolve and the wrapping lines have to name the new location. The wrapping itself, the null branch and the note that checkCurrentSelectItem calls the change delegate without a null check all stay as they are.

I keep the fully qualified form in these two setters rather than switching to short names, so it stays obvious which library type is meant. I still import the DamUiLibrary namespace at the top, as the other controls do, because other code in these files probably relies on short names from it. That import has a cost: DamUiLibrary probably also contains a type named DeviceGroup, which would clash with the framework's DeviceGroupManagement.Bll.DeviceGroup used in this file. So I add a DeviceGroup alias that points at the framework type and keeps the current meaning.

The other controls need the same import. Any reference through Constants, or through the DamUILib alias for NotifySaveData, must move to the new path too. Beyond a clean build, a test should check that a handler assigned to DispErrorMessage and ChangeCurrentEvent is still called through the wrapper, and that DeviceGroup still resolves to the framework type.